When the game reloads its location, the test only confirms that the new location is in its default state with the main screen up. It never checks the scene's room objects. The reloaded location should own exactly the rooms present in the scene, with none left over from the old location and none missing.

The reload test already checks three things: the location's state is `MainStateDefault.Instance`, the current screen is `MainScreen`, and the log never contains "MainStateBase.DisableButtons no main screen". That proves the old location's GUI state is gone. It says nothing about the scene itself. If the old location's `Sh.Rooms.RoomBase` objects survive the reload, or the new location fails to pick them up, the game could show duplicate or orphaned rooms and the test would still pass. I want the test to fail in that case.

A cheap check is to compare `Sh.Game.Instance.Location.Rooms.Count()` with `Object.FindObjectsOfType<Sh.Rooms.RoomBase>().Length`. `Rooms` probably isn't a collection with a `Count` property, so I'll need `System.Linq`. Matching by count won't catch a same-sized swap of rooms, but it does catch leftovers and gaps, and it doesn't depend on how rooms are identified. One caveat: `FindObjectsOfType` only sees active objects, and destroyed ones linger until the frame ends. So the assertion belongs at the end, after the reload has run its frames, next to the existing checks. I'll also extend the comment so it says the new scene took over the old one's rooms.